The add-player page for bid groups has three problems. When loading on appearance fails, the error is silently swallowed and the user is left on a half-populated page with no explanation. Player list reloads can overlap when filters change quickly, so results can interleave or a stale list can win. And a newly added player can get a priority that duplicates an existing one when the current priorities have gaps or don't start at one. I want a clear message and a way out on load failure, reloads that never run concurrently, and unique priorities for new players.

Right now AppearingAsync runs a fixed sequence. It loads teams first so SelectedNFLTeamFilter is set, then assigns the bid group, then loads FAABStateVM, then calls GetFilteredPlayerPool. Everything is wrapped in a catch that does nothing. If any step throws, the page stays up with whatever the earlier steps had set, for example teams loaded but no group. Next may then fail its validation in confusing ways. The doc comment even describes this swallowing behavior.

For load failure I show a short Toast saying the bid group data could not be loaded, then call Back() so the user returns to the previous page. Retrying in place is possible, but a partially set page is the real hazard, and leaving it is simpler and avoids having to reset state. The catch also covers an exception from GetFilteredPlayerPool, since that call is inside the try. One edge case: Toast or Back could throw from inside the catch. I accept that for now, but it is worth a look. I also update the doc comment so it describes the new behavior.

GetFilteredPlayerPool builds an input model, awaits a fetch, filters, and then assigns a fresh ObservableCollection to FilteredPlayerPoolCollection. Because there are awaits in the middle, two calls can overlap, and the shared filteredPlayerPool field can be written by both. The one that finishes last wins, even if it started first. A SemaphoreSlim(1,1) field held around the whole body, with Release in a finally block, serializes the calls. I chose this over cancellation tokens because it needs no changes to the fetch API. The downside is that queued reloads all run instead of only the newest one. That is acceptable, because each call reads the current filter values when it starts, so the last one to run reflects the latest state. The lock is not reentrant, so nothing inside the method may call GetFilteredPlayerPool again. I need to check that.

In AddPlayer, the priority is Count + 1. If the group already has priorities 1 and 3, perhaps after a removal or from server data, the count is 2 and the new player also gets 3. Using the highest Priority plus one, and 1 when the group is empty, guarantees the new priority is unique. Gaps are left as they are; renumbering would change priorities the user has already set. The isFirstPlayer check based on an empty group stays the same. The doc comment changes to say priorities 1 and 2 give 3.

Tests should cover several cases. Adding to an empty group gives priority 1 and marks the player first. Adding to a group with priorities 1 and 3 gives 4. A duplicate PlayerID is still ignored. Two concurrent GetFilteredPlayerPool calls should run one after the other, with the final collection matching the second call. A throwing service during AppearingAsync should lead to navigation back.